The team ranking comparer still decides its NOC-code tie-break with the old team-only entry status. Entry statuses now use one shared enum, where the active value means "no status". Teams sharing a non-active status should sort by NOC code, and active teams should sort by their segment ranks.

Right now the comparer first computes the current and last segment ranks. It then short-circuits when neither team is `TeamEntryStatus.TeamConnection`, both have the same entry status, and both have a non-empty NOC code. In that case it returns an invariant-culture `string.Compare` of the NOC codes and never looks at points. The rest of the code is moving to one `EntryStatus`, where the "no status" value is `Active` (as `Entry.HasIrm` and the category clearer now use). That leaves this check testing a value from a different vocabulary. I'll compare against `EntryStatus.Active` directly instead of keeping a mapping from the old team enum, and update the comment to match.

I still need to confirm that the `EntryStatus` property on these ranking items is typed as the shared enum. I also need to check whether any other code still refers to `TeamEntryStatus`. Tests should cover four cases. Two teams with the same non-active status and NOC codes should sort by NOC code whatever their points. Two active teams should fall through to the rank comparison. Teams with different statuses should not take the NOC shortcut. If either NOC code is missing, the comparison should also fall through.